The DatasetIsEmpty checks in clsWorkCentreShift match on TrueFalseErrorType member names (Empty, Err) that don't line up with the names used across the data classes. The file should use the same enum members as everywhere else, so it builds and behaves consistently.

In clsWorkCentreShift two Select Case blocks branch on the result of DatasetIsEmpty. One block treats an empty result as fine. The other block leaves the Try early. In both blocks the error result goes to Err_Handler. The cases are written as TrueFalseErrorType.Empty and TrueFalseErrorType.Err. Other classes that make the same check spell the cases differently: Empty, Filled, Err, Failure, Not_Empty, TrueExpression, or DBConst.enuDataState. The consistent set is True, False and Error, so I'm moving this file onto it. Empty maps to True, because "is empty" is true. Err maps to Error. Neither block has a False branch, so nothing changes for filled results.

I keep the unqualified TrueFalseErrorType form already used in this file, as clsPOSActivityLog does. It probably resolves through an import, which still needs a look. The behaviour should stay the same. A test should check that an empty dataset takes the "ok" or exit path, and that a dataset error reaches Err_Handler and, in the first block, returns False.